The colour-grading scopes have no on-screen way to open them, so today they can only be reached by keyboard shortcut. The post-processing inspector's scopes section also loses its collapsed or expanded state after a restart. Users need a visible toggle that shows and hides the scope monitor. A collapsible controls group should keep its open or closed state across a project reload, and both behaviours should be covered by tests.

Right now the test host adds UiColorGrading as a bare component. It sets only the camera, so there is no viewport to hide and no toggle to click. The post-processing panel gets only _camera. Its waveform, histogram and vectorscope images are never wired to anything inside a controls group. I want the host to build UiColorGrading as a panel whose viewport starts inactive, and to give it a "toggleScopes" Toggle whose onValueChanged calls grading.SetActive. For the post-processing panel, I look up the "groupScopes" CgControlsGroup3 and bind the three RawImages, found by name, under its "controlsGroup" child. Doing it in the host keeps production code untouched while giving the tests a realistic hierarchy.

The existing scopes test goes on after the Ctrl+1 check. It finds the VideoDebug in the grading panel with includeInactive set, because the viewport starts hidden. Clicking toggleScopes once should make it enabled, active in the hierarchy and holding a postProcessLayer. A second click should deactivate it again. A new test opens the "Groups" project and shows the panel with Ctrl+3. It checks that the group starts collapsed, expands it via buttonSetState, restarts and reloads the same project. Then it asserts the group is still expanded, and that clicking again collapses it. The restart-and-reload step is what actually proves the state persists.